Three problems in the tab feature source need fixing. First, committing edits rewrites the file without the encoding the user set, so non-ASCII column text in the rebuilt file can come out wrong even though the documentation promises the encoding applies. Second, building a spatial index crashes when the feature with id "1" cannot be read, even though the file holds records. Third, if building an index fails partway, the unfinished temporary index still replaces the existing one. Commits should keep the chosen encoding, and index builds should either finish cleanly or leave the old index untouched.

Right now the commit path rebuilds the temporary tab file by calling CreateTabFile with the columns, the buffered features and OverwriteMode.Overwrite, but no encoding. The encoding field is only read in OpenCore, and the property comment says so. As a result, whatever encoding the user set is ignored when a commit writes the file. I'll pass encoding into that CreateTabFile call, which probably needs an overload that takes it; I still need to confirm that. I'll also change the property comment to say the encoding applies on the next open or the next commit, not just on open.

In the index builder, when recordCount > 0 the code fetches id "1" with GetFeaturesByIds and indexes [0] so it can call GetWellKnownType. If that id yields nothing, the indexer throws before it creates any index. The loop below already treats ids that return no feature as skippable, so this probe should do the same. I'll use FirstOrDefault and only call GetWellKnownType when a feature comes back. That call doesn't change the kind of index, so skipping it is harmless, and CreateRectangleSpatialIndex still runs either way.

The finally block always moves the temp index and its .ids file over the real ones. So if the loop throws midway, a partial index replaces the good one. I considered catching and rethrowing, but a flag set to true at the end of the try is simpler. The finally then only moves files when the flag is set. The close and cleanup steps stay unconditional: closing the tree, DeleteFile on the temp files, and whatever else the finally already does. On the success path those deletes run after the move, as they do now. A related null guard in the feature-linking loop of another file skips null source features, which fits the same idea of tolerating missing features.

Tests should cover four things. A commit with a non-default encoding should round-trip non-ASCII values. Building an index should succeed when id 1 returns no feature. If indexing throws partway, the existing index and .ids files should stay byte-identical and no temp files should be left behind. A normal build should still replace the index.